The STEM settings converter interface still sits in the old TemMicroscope Utilities namespace and accepts EDS stream settings. EDS acquisition now works on spectrum images, so the converter has to take spectrum image settings and move to the flattened server namespace.

Today IStemSettingsConverter lives in BrimeTor.Servers.TemMicroscope.Implementation.Utilities.Acquisition. It has two overloads: one takes StemAcquisitionSettings, the other takes EdsStreamSettings. The rest of the acquisition folder is moving to BrimeTor.Servers.Implementation.Acquisition. The EDS side is also moving off the stream-based library and onto spectrum image settings. That leaves this interface both in the wrong namespace and typed to a request shape that is going away. I'll move it to the new namespace and change the second overload so it takes EdsSpectrumImageSettings, and I'll update the summary to match.

The implementation in StemSettingsConverter has to change with it. That means the same overload rename, plus injecting IScan directly in place of IScanWrapper. Its summary comment says EDS scans always run with auto beam blanking off, and that should hold for the new input too. Callers and DI registrations that use the old namespace or EdsStreamSettings probably need updating as well, and I still have to check that. Tests should confirm the spectrum image overload gives the same StemSettings shape as before, with autoBeamBlank false whatever the caller asks for.